The Look() screen dump lists input fields, buttons and plain text, but sliders never show up, so anything driving or checking the UI through Look cannot see a slider or its current value. Sliders should appear by path, together with their value.

Look walks the active objects and writes at most one line per object through an if/else chain. Input fields show their text, anything with a Button or AdvButton is tagged as a button, and otherwise a non-empty text is printed. A Slider has no branch, so it either drops out entirely or shows up only as whatever text happens to be resolved for it. Its value is never reported, and a caller has no way to find sliders or read their state.

I'll add a slider branch after the button check and before the plain-text fallback. It prints the path, a "[slider]" tag and the value formatted with 0.##, which keeps the output short and stable. Putting the branch after the button check means an object carrying both a button and a slider is still reported as a button, and a slider whose text resolves to something non-empty is now reported as a slider rather than as text. I'll update the comment on Look to match. A test should confirm that a slider prints its path and rounded value, and that existing button and input lines stay the same.